The play tests no longer describe the game now that the tutorials run. A fresh save counts as a new player, so tips appear and interrupt the levels. The easy level is also scripted around its tutorial. Its first wave no longer starts the moment the scene is ready, and the level now has extra waves. The tests should play from a save where every lesson is already done. They should also state what the easy level does now: who launches its first wave, and how many kills and points a full win gives.

The helpers and tests in PlayTests start from an empty save: a new TestGame, then a click on Button_Play. That was fine while nothing reacted to first-time players. With the tutorials live, the same empty save means every "hasFinishedTuto…" flag is unset, so the easy level and the mountain can put up tip popups. Those popups would stall the shooting loops, which assume the game just runs. The easy level has also changed shape. The old easy-mission test expected "[WaveManager] The mission is E_MISSION_EASY launching the first wave right away." Its win counted 5 kills and 50 points, with a high score of 50.

I don't want to have every play test close tips as they come. The tutorial tests already do that, so here I only need a save where the lessons are finished. TutoTests is getting a static helper, AllTutorialsDone, that sets the flag for every lesson the same way a player's save would. I'll call it at the start of the private Play helper, in the easy-level test, and in the hard-mission test that builds its own game. PowerTests marks its tutorials done itself from its own list. I'll reuse the shared helper here rather than copy that list a third time, so a new lesson needs adding in two places rather than three.

Marking the lessons done does not turn the easy level back into a plain level. Per the helper's own note, the level still launches its first wave itself, 1.1 s into the game. The wave manager then sees a tuto mission and holds back. So the old log line goes. In its place I'll assert "[WaveManager] Sender is null, launching the first wave!". Then I'll wait for WaveManager.Instance.SceneIsReady and assert the "waiting for a manual launch because of a tuto mission TutoManager." message. The edge case I care about is a double launch: the tutorial and the wave manager both starting wave one. A count of exactly one "launching the first wave" line pins that down. The screen line checked before it, with life 1/1, score 0 and one climber alive in Climbers/Pattern01@Center, stays as it is.

The full-win part of the easy test needs new numbers. After the pattern's first wave and the unregister step, the level now goes through the pattern's second wave (3 climbers), two tutorial waves (2 each) and a power-up wave (2). The "not won yet" check therefore moves from the third kill to the tenth. At that point the last wave still has one climber alive, so MissionIsFinished must still be false. Finishing gives 11 kills and 110 points, and E_MISSION_EASYHighScore is stored as 110. There is much more to shoot now, so the first ShootUntil gets 60 s instead of 8. The rest of the test does not move: the victory flag, the stored win, zero XP and a single EndMission.

The hard-mission test sets nextMission to E_MISSION_HARD and gives Mission1Set1 itself. It also needs the tutorials done, or a mountain tip could show up mid-test. The other tests that go through Play pick this up without any change of their own.

Across the suite, the point is that these tests now state plainly that they play as a returning player. The easy test also pins the tutorial's wave script: one first-wave launch, eleven enemies, 110 points. If the tutorial script changes, this test should be the one that says so.